The Grasshopper component that samples curves and searches for nearby curves samples each curve at raw parameter values such as 1/6, 1/2 and 5/6. This only works when a curve's domain runs from 0 to 1. Curves with any other domain get sampled at the wrong places, or at points off the curve's span, and that skews the proximity results. Samples should be spread evenly across each curve's actual domain, whatever that domain is.

Right now the component builds the list `cps` of interval midpoints, 0.5/n, 1.5/n and so on, and passes each value straight to `PointAt`. It does this in two places: once when inserting points into `kd_tree`, and again when querying `rNearest` for each curve. The comment admits the points are only equidistant when the domain is 0 to 1. Grasshopper curves often carry other domains, such as length-based ones or 2 to 7 after trimming, so the samples cluster near one end or fall outside the interval entirely. The nearest-neighbour matching then compares the wrong points.

The fix I want keeps `cps` as normalized values and maps each one through the curve's own `Domain.ParameterAt` just before calling `PointAt`. I considered rebuilding `cps` per curve, but mapping at the call site is simpler because the shared list stays curve-independent. I have to apply the same mapping in both the insertion loop and the query loop, otherwise the tree and the queries would disagree. The comment needs updating too.

Samples are still spaced evenly in parameter, not in arc length. That matches the intent of "equidistant in parameter" and avoids costlier length-based sampling. `ParameterAt` should probably also handle decreasing domains. A test should use a curve with a domain like 10 to 20 and check that the midpoint sample lands at parameter 15 and that its point matches the curve's actual midpoint.